Several helpers in our ValheimMods utility class use meaningless local names like num, num2 and num3, which makes the distance math, the radius check and the ground-height lookup hard to read and review. The object-copy routine also builds an unused instance in its "source is null" branch, and if that branch were ever reached it would throw instead of just logging and returning false. I'd like these spots cleaned up so each local says what it holds and the dead code is gone. Behaviour and results should stay exactly as they are for all callers.

The character-in-range helper squares the radius once into a local called num and compares DistanceSqrXZ against it with a strict less-than. DistanceSqr, DistanceSqrXZ and DistanceXZ each compute per-axis differences into num and num2 (plus num3 in DistanceSqr) and sum their squares, with DistanceXZ taking Mathf.Sqrt of the sum. GetSolidHeight keeps its result in num, defaulting to 0, and overwrites it with the hit point's y only when the raycast hits and the collider has no attached rigidbody. None of this is wrong, but the names hide the intent: num in one place is a squared radius, in another an x delta, in a third a height.

My plan is a pure rename: radiusSqr for the squared radius, dx/dy/dz for the axis deltas, height for the raycast result. I'm not going to fold the distance functions into Vector3 calls or change the comparison in the range check. The existing functions deliberately avoid square roots and ignore y where the XZ variants do, and rewriting them risks subtle changes such as the excluded boundary or the order of subtraction. Renaming keeps the arithmetic identical.

In GetSolidHeight the explicit (bool) cast on attachedRigidbody is redundant. Applying ! to a UnityEngine.Object already goes through Unity's implicit bool conversion, so dropping the cast keeps the same null-or-destroyed check. The comments about the 1000 lift, the 2000 ray length and the rigidbody rejection stay accurate, so I'll leave them alone.

The copy routine declares boxedComponent and, in the type == null branch, assigns Activator.CreateInstance(type) before returning false. The value is never used. Passing null to CreateInstance would throw, so the warning would be logged and then an exception would escape instead of the false return. In practice the branch is probably unreachable, because GetType on a non-null object does not return null. Even so, the assignment is dead at best and harmful at worst. I'll remove both the declaration and the assignment so that branch only logs and returns false. I'll check that boxedComponent isn't referenced further down the method before deleting the declaration. Nothing else in the project should need to change, since no signatures move.

For verification I'd pin down that DistanceSqr, DistanceSqrXZ and DistanceXZ return the same values as before for a few fixed vectors, including ones differing only in y. The range check should still exclude a character exactly at the radius and keep appending to the caller's list without clearing it. GetSolidHeight should still return 0 when the hit collider has a rigidbody. The copy method should still return false with the warning on its null-source path.